The export mappings can only turn a stored record into its export shape. Nothing carries an edited export shape back onto the stored record. For P60 data this means that corrected year-end figures, names, dates, NI details or statutory payments in a P60 projection cannot be saved onto the P60 row without hand-written copying at each call site. We want every mapping, the P60 one included, to support writing a projection back onto its entity. The stored row should then hold the projected values while keeping its own identity.

Today the P60 mapping only projects. It builds a P60Data from a P60DataEntity by copying a long run of fields, from DOBDay through the contribution, earnings and threshold bands, the NI categories and numbers, P45 details, the statutory-payment totals, and tax figures down to YearEnd and YearStart. There is no reverse direction. The other mappings in this namespace are gaining a FromProjection override at the same time, so the base mapping type probably now declares that reverse operation. If it is abstract, the P60 mapping will not build until it provides one. Either way, callers will expect it to work for P60 the same as for employees, users, history rows and pay values.

The need is symmetry. Any code that edits a P60Data and wants to persist it must currently copy every field itself, and the P60 shape is the widest of these mappings. Copying by hand at call sites is where fields get missed. I want a single place that mirrors the forward projection.

I will override FromProjection(P60Data, ref P60DataEntity) and assign each projected property onto the existing entity. It follows the same field order as the forward mapping, so a reviewer can check the two side by side. I will not construct a new entity. The ref parameter and the pattern in the sibling mappings both point to mutating the stored row in place. That keeps whatever identity or tracking the entity already has. I deliberately leave the key alone: the comment will say that the identity stays as stored, matching the employee and user mappings. Projections are not trusted to carry or change identity.

Some sibling mappings fall back to the stored value when a nullable projected value is null, such as PayByNet and ProcessDate in the pay-by-net mappings. The employee-level one also initialises SalaryDetails before writing into it. For P60 I copy straight across with no coalescing, as the employee-details and pay-values mappings do. The P60 projection is a full snapshot of the row rather than a partial update, so a null in the projection should land as a null on the row. The forward mapping copies the same fields straight across too, so a round trip stays exact. P60DataEntity has no nested object that needs initialising, because every target is a flat property.

The risky edge is drift. If a field exists on P60Data but I leave it out, edits to that field are silently dropped. If a field's projected type does not convert implicitly to the entity's type, the assignment will not compile, which is at least loud. I still need to check that every property the forward mapping reads also appears in the reverse. That includes the newer statutory totals such as ShPPPaidTD, SPBPPaidTD, SNCPPaidTD and PGLRPaidTD, plus Week53 and TaxRefund. Any caller that currently copies P60 fields by hand should probably move to this method, and that needs a look across the project.

Tests should pin down four things. First, projecting an entity and writing the projection back onto a fresh entity reproduces every mapped field. Second, changing a single projected value, such as TaxCode or TotalTaxTD, changes only that field on the entity. Third, the entity's identity is untouched after the write-back. Fourth, nulls in nullable projected fields overwrite existing values instead of being ignored, so that the P60 behaviour stays distinct from the coalescing mappings.